The wrappers expose our own RalteRex enum types, such as the image information flags and the memory flags, but hand values between them and the toolkit's enums as if they were the same type. This fails to build. Values should pass through both ways unchanged.

Right now the `Flags` getter returns `_theObject.Flags`, which is a `Leadtools.RasterImageInformationFlags`. The property is declared with the RalteRex type. The setter assigns our value straight back to the toolkit. `IRasterImageMemoryInformation.MemoryFlags` does the same with `RasterMemoryFlags`. C# has no implicit conversion between two distinct enum types, so none of this compiles. The fix is an explicit cast in each direction. Changing the interfaces to expose the Leadtools enums would leak the toolkit into our API. A member-by-member switch would be more code, and it would have to handle combined bits for flags enums.

A cast keeps the numeric value, so combined flags survive as long as our enums use the same underlying values as the toolkit's. That probably holds, but I need to check it for each enum. The same mismatch appears elsewhere, and it needs casts in the same way: exception codes, `RasterDefaults`, buffer conversion, image format and compression, and the command flags. A test should round-trip single and combined flag values through each property. It should also confirm that each member maps to its same-named counterpart.